When the webservice answers but its body cannot be read, or its status tag is not a number, SendWebRequest still reports success. The caller then marks the call successful while the status stays -1. Any failure to read or parse the response status should count as a failed request, and the reason should be logged.

Right now SendWebRequest returns true once GetResponse comes back. The parse of the status tag through Convert.ToInt32 sits inside an empty catch, so a non-numeric value is swallowed and nothing is logged. The outer catch around GetResponseStream logs its exception but then falls through. Both paths end with the method reporting success while response is still -1. The POST caller sets success = true purely on that return value, so a garbled reply looks like a good one. The comments in both places describe this behaviour.

I will have the inner catch take the exception, log it under a distinct tag, SendWebRequest().Status, and return false. The outer catch will also return false after it logs. I am not adding a separate -1 check in the caller, because the failure is known at the point of parsing and should be reported there. The comments in the caller and around the body read need rewording so they match the new behaviour. A test should feed a non-numeric status and confirm false comes back and the exception is logged. A valid numeric status should still return true.